When an archive needs a password and none was given on the command line, extraction keeps prompting after each rejected password. After the third rejection it still shows a fourth password prompt, but whatever is typed there is never tried: the run goes straight to the "パスワードの入力回数が上限に達しました。" error. That wastes the user's time and makes the retry limit misleading. The tool should try three passwords in total and, once the last one is rejected, report the limit immediately without asking again. Cancelling a prompt and supplying the password up front should behave as they do now.

The extraction routine runs a loop of up to `maxPasswordAttempts` (3) passes. Password failures are caught in two layers: an inner set of handlers and an outer set. Both layers catch the typed `ArchivePasswordRequiredException` and `ArchiveWrongPasswordException`, and the message-based checks through `ArchivePassword.IsPasswordRequired` and `IsWrongPassword`. All of these are gated on `promptOnPasswordError`, which is true only when no password argument was supplied. Every handler calls `PromptArchivePassword`, returns 2 if the user cancels, resets the retry state and moves on to the next pass. The flaw is in the order. A rejection on the final pass still prompts first and only then lets the loop end, so a fourth password is requested and thrown away before the limit message appears. The comments even describe this "prompt, then next pass" flow as the intended design.

The fix is to check, at the start of each handler, whether this is the last pass (`attempt + 1 == maxPasswordAttempts`) and break out of the loop before prompting. Control then falls through to the existing `TryShowExtractError` call and `return 1`. I considered lowering the loop bound or moving the limit check after the prompt. Both would change how many passwords are tried, or still show the extra prompt. A shared helper is awkward because the handlers differ in the `wrongPassword` flag and in what state they reset. An early break in each handler keeps each one's behaviour intact except on the final pass.

One thing I need to verify: `break` has to leave the attempt loop itself. For the outer handlers this is plainly the case. For the inner handlers, I have to confirm that their try block isn't wrapped in some other loop, such as one over entries. Otherwise the break would only exit that inner loop and extraction would carry on. The comment above `maxPasswordAttempts` and the one before the limit message also need rewording, since they currently say three passes end in a retry.

Tests should drive a password-protected archive with a stubbed prompt that always returns a wrong password. They should check that the prompt is called one time fewer than the number of passes, that the result is 1, and that the limit message is shown. They should also check that cancelling any prompt still returns 2, that a correct password entered on the last permitted try still extracts, and that with a password argument the first failure is still final with no prompting. Each exception path, typed and message-based and in both layers, should be covered.